When an email's To field lists several recipients separated by semicolons and a space, such as "anna@example.com; bob@example.com", the recipients after the first are treated as invalid and never get the mail. Each address in the list should be accepted and delivered, whatever whitespace surrounds the separators.

The address parsing in the common Email code splits each address string on ';' and checks every piece with IsEmail. If the check passes, the piece goes into the recipient list; if not, it falls into the else branch. The pieces are not trimmed. In "anna@example.com; bob@example.com" the second piece starts with a space, and IsEmail probably rejects that. So bob is never added, even though people usually write lists this way. The fix is to trim each piece both before validating it and before adding it, so the stored address has no stray whitespace when it becomes a RCPT TO. Loosening IsEmail to allow spaces would be worse, because that would push untrimmed strings into the SMTP commands.

To cover this, I am extending the existing attachment test. Its To field becomes a two-address list with a space after the semicolon, and the test now asserts that the fake server receives RCPT TO:<bob@example.com> as well as anna's. Trailing separators or empty pieces still go through the else branch, and I should check what that branch does with them.